The subscription reward title in the store reads wrongly when showing the reward period. The period arrives already worded rather than as a bare number, so it clashes with the translated sentence around it. The title should read naturally in every language, with the period shown as a plain localized number.

Today the reward card builds its title from VipText.T("subscriptions.reward.title", ...). It passes the coins through Fenverel.Core.Loc.Loc.Number but passes the period through SubscriptionFormat.Days(_reward.PeriodDays). That helper probably returns a string that already includes the day unit. The translated template most likely carries its own wording around the placeholder, so the unit can end up doubled or mismatched with the sentence's grammar. I would rather let each locale's template own the wording. So I format PeriodDays the same way as the coins, with Loc.Number, and leave everything else on the card as it is. The other option is to strip the unit from the helper, but that would change every other caller of SubscriptionFormat.Days, which I still need to check.

Before relying on this, I need to confirm that the subscriptions.reward.title template in every locale actually contains the unit word. Plural forms for values like 1 are also worth a look. A test should render the title for a known reward and check that the period number appears exactly once, in localized digits, with the unit word appearing once.